In the style editor, the two diagonal hatch options save the opposite diagonal. A style with a backward diagonal hatch loads with the first diagonal option selected, but re-picking that option saves it as forward diagonal. Saving should keep the diagonal the user sees.

When a hatched style is edited, the code that writes the selection back into EditStyle maps diagonalHatch1 to FSBrushHatch.ForwardDiagonal and diagonalHatch2 to BackwardDiagonal. The loading side probably does the reverse: a style with BackwardDiagonal comes up with diagonalHatch1 checked. So loading a style, switching to the other diagonal and back, or just confirming the choice shown, flips the hatch. The fix is to swap the two assignments here so diagonalHatch1 writes BackwardDiagonal and diagonalHatch2 writes ForwardDiagonal. I keep the loading side as the reference rather than changing it, because it decides what existing styles look like when opened, and its button images probably match it. I still need to check that LoadStyle really maps BackwardDiagonal to diagonalHatch1.

A test should load a style with BackwardDiagonal and assert diagonalHatch1 is checked. It should then check diagonalHatch2 and expect ForwardDiagonal, then check diagonalHatch1 again and expect BackwardDiagonal. This pins the round trip in both directions.